After switching the camera to the TwoTop view, the top-down shot doesn't hold. It looks right at the moment of the switch, but once frames run the rig should still sit 500 units above the target with the camera looking straight down, and it should not drift.

Today the TwoTop case makes blindCamera orthographic with size 30 and pitches blindCamera itself 90 degrees through its localEulerAngles. It leaves the rig's own rotation untouched and only places the rig 500 units above the target. The view is correct right after ChangeCameraType. But re-enabling runs Init, which probably derives orbit state from the rig's transform rotation, and perhaps also resets the child camera. Because the rig is not pitched, Init then rebuilds the pose from a level rotation and the downward view is lost.

So I'll move the 90-degree pitch onto the rig with transform.rotation = Quaternion.Euler(90, 0, 0) and zero the camera's local angles. That way whatever Init reads from the rig already describes the top-down pose, which beats patching Init for a single mode. I still need to check how the other cases set pitch, in case they share the same flaw. The existing test checks the position right after the switch. It should also let the player settle for half a second, then assert that the rig is still 500 above the target and that BlindCamera.transform.forward equals Vector3.down.